The individual cash-box code box on the API server form does not show the current individual cash-box code loaded at login. The same happens on the entities and RENLETEC invoice forms. That value should appear there, like the daily and general cash-box codes beside it, so users can see which cash box is active.

At load the form calls CARREGAR_VARIAVEIS_COM_LOGIN2 and then copies the shared session values into its boxes. The line for the individual cash box assigns CodigocaixaIndividual to CodigoCaixaIndividual.Text. The form has a control called CodigoCaixaIndividual, and Visual Basic ignores case, so the bare name most likely binds to that control and not to the session value. That value is the public variable in the Navegacao module. The box ends up with the wrong content, or the line will not compile.

Renaming the control would clear the clash, but its name probably appears in the designer and in other handlers. So I will qualify the reference as Navegacao.CodigocaixaIndividual and leave the other assignments alone. The entities and RENLETEC invoice forms repeat the same line, so they need the same fix. I should also search for other forms that read this variable unqualified. A test should open the form after login and check that the box shows exactly Navegacao.CodigocaixaIndividual.